The web job tests sign in with a period token that carries no period state. Now that requests are probably judged by whether the signed-in period is active, these tests fail or exercise the wrong path. Every job test should sign in to an active period, as a real user would.

Each job test fixture builds a JobSite and calls SignIn with a TokenUserInfo, a TokenCompanyInfo and a TokenPeriodInfo that sets only Id and ReferencePeriod, sometimes Title or Closed. StateType is never set, so the token holds the enum's default value. That default is probably not Active, and the request pipeline probably now checks the period state. If so, these fixtures no longer look like a normal signed-in session, and the tests break for reasons unrelated to what they test.

The smallest honest fix is to set StateType = StateType.Active in every TokenPeriodInfo the fixtures build. That includes this Open helper and the per-user SignIn helpers elsewhere. A default in JobSite.SignIn would be quieter, but it would hide the state from readers and from any future test that needs a non-active period. Closed stays separate where a fixture already sets it. The tests should keep passing with an active period, and none should rely on the old default.